The method in the servers API that builds the list of dynamic addresses uses two local variables named `list` and `list2`. The names say nothing about what they hold, which makes the method harder to read and review. Rename them so each one clearly says what it holds. Behaviour must stay exactly the same.

The method begins with `dynamicAddresses` set to null. For each IP address it rewrites `staticUri` by swapping its host for that item. It does the same for each host name. Each of these two sequences is merged in through `UnionLists`. The IP-based sequence sits in `list` and the host-name-based one in `list2`. A reader has to trace the `Select` calls to learn which is which. I'll rename them `ipAddressUrls` and `hostNameUrls`, matching the `ipAddresses` and `hostNames` sources they come from and the fact that they hold URL strings.

This is a pure rename of locals. The null initialisation, the `Count() > 0` guards, the `Replace(staticUri.Host, item)` logic, the order of the `UnionLists` calls and the logging of `dynamicAddresses` all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if one exists, should still confirm that null or empty inputs leave their part out and that IP-derived URLs are merged before host-name ones.